The game's test base class has no shared way to start a run past the countdown, or to make stage items the way map sections hold them. The new run and stage test suites each need these, and copying the setup into every test is error-prone. Add common helpers so those tests stay short and consistent.

Today the base class GameTest gives scene loading, object lookup and contact simulation. Each run or stage test has to load GameScene, find the Player, turn off gravity and zero the velocity, because the blank start section has no ground and the player would fall. Then it has to wait out the countdown by hand. I am adding a Launched helper that does exactly this and steps 155 frames. I also add Item, which builds a tagged GameObject with a trigger BoxCollider at a given x and y, the way a map section holds its pickups and hazards. Near compares vectors within 0.01. Lives counts the active entries in player.life_sprite.

I am keeping these in the base class, not private to one suite, because both the new run tests and the new stage tests use Launched and Item. The countdown test still does the setup inline, because it has to check the sprites before launch. The scene setup also changes: the camera start position goes, and EndlessMap gets an x of 160. So the frame count in Launched is tied to the countdown timing. Tests should check that after Launched the player is in STATE_NORMAL and that lives and distances read as expected.